When the Snake scene runs under the host's test harness, the game-over panel's paid relive button and the tip dialog's behaviour probably get in the way of a clean run. New Snake tests expect a scene that plays without engine errors. The scene should run cleanly while the free-revive path stays available.

The host builds the Snake UI by hand. On the play-again panel it creates a "ButtonRelive" button and attaches Snake_ButtonRelive, wiring textContent, textCoins and uiPlayAgainPanel. The tip panel gets a TipUI component before it is deactivated. My guess is that these two components depend on things the headless host does not supply, such as coin or currency state and dialog logic. One of the new Snake tests asserts that Engine.Errors is empty, so any noise from them would break that test. I am fairly sure but have not confirmed which of the two is the source.

I'll stop creating the relive button and stop adding TipUI. Each place gets a short comment marker so the gap is easy to find. Faking every dependency these components need would be more invasive.

Everything else stays as it is:
- the free-revive video button and Snake_ButtonFreeRevive
- the tip panel's Positive, Negative and Confirm buttons
- the tip panel starting inactive

I still need to check that no game code looks up "ButtonRelive" or expects a TipUI on the tip object; either would now come back null. Tests should pin down that starting and playing Snake leaves Engine.Errors empty.